A live-push test in the FIS test project copies values into throwaway locals just to pass them on once. `id` duplicates `terminalId`, and `appId` is only read from `response.AppId` before being assigned. This makes the test harder to read. The same pattern appears in sibling tests and login code. Clean it up without changing behaviour.

In this test, `terminalId` is generated from `Guid.NewGuid()` and then copied into `id`. The only use of `id` is `request.RoomId`. Later, `response.AppId` goes into a local `appId`, and its only use is assigning `CPTestLivePushConfiguration.Instance.AppId`. Neither local is reassigned or used anywhere else, so they only add indirection. I'll set `RoomId` from `terminalId` directly and assign `response.AppId` straight into the configuration. I'll leave `integerRoomId` alone for now because it goes through a `(uint)` cast, though it could probably be handled the same way later.

Order of evaluation is unchanged and the values are identical, so behaviour stays the same. The same cleanup applies in the sibling test that builds `testRoomId`, in the camera capability code that aliases `_extendedData`, and in the login code that stores the assembly version before assigning `ClientVersion`. No new test is needed. The existing live-push test should still pass, with the room id sent equal to the generated GUID string.